In DynamicHair, the field that accumulates elapsed time is called `index`. That reads like an array position, and it sits right beside loops that index bone arrays. The name should say what the value really is: running time that drives the sine sway. This is a readability cleanup, and the hair motion must not change.

Every frame, `Update` adds `Time.deltaTime` to a private float named `index` and then calls `UpdateConstraints`. That method computes each bone's height as `Mathf.Sin(omega * index) * (amplitude + offset) + startY[i]`. So the field is the animation clock. Inside a loop that walks `startY[i]` and the constraints array, though, `index` looks like a loop counter or a bone position. That is misleading. I'm renaming it to `timer`, which matches how it accumulates and how it feeds the sine. A small rename is better than adding comments or restructuring, because the meaning is obvious once the name is right.

The field is private, so the rename probably touches only the declaration, the increment in `Update`, and the sine expression. I'll still search the file for any other reference. Because it is private and non-serialized, no saved inspector data is tied to the name. Behaviour must stay identical. A quick check would run the scene and confirm each bone still swings around its start height with the same amplitudes as before.